Some management pages fail as soon as they open, before the user has done anything. The trouble seems to come from the query behind the page: when it returns a server-numbered (identity) column, opening the page already prepares for inserting rows. That can fail for queries that are only meant to be browsed. Pages should open and show their data whatever the query is. A page that does save new rows must still get each row's server-assigned number back into the grid right after the save, as it does today.

Today `Open` creates the `SqlDataAdapter` with `MissingSchemaAction.AddWithKey`, attaches a local `SqlCommandBuilder` with `OverwriteChanges`, and fills the table. Then, if any column is `AutoIncrement`, it calls `builder.GetInsertCommand()`, clones it, appends `SELECT SCOPE_IDENTITY()` aliased to the identity column, and sets `UpdatedRowSource` to `FirstReturnedRecord`. So every page with an identity column asks the builder for an insert command at open time. The builder can only produce one for a query it can turn into an insert, probably a single base table with key information. For anything else it throws, and the page never opens, even when nobody will ever save on it.

My fix is to do that work only when it is needed. I keep the builder in a field, `mBuilder`, instead of a local. In the save handler, after `Grid.EndEdit()` and `Grid.BindingData.EndEdit()` and just before `mAdapter.Update`, I look up the identity column on `DS.Tables(mTableName)`. I install the SCOPE_IDENTITY insert only if there is one and `mAdapter.InsertCommand` is still Nothing. That guard builds the command once per adapter. Because `Open` makes a fresh adapter each time, reopening starts clean. I prefer this to wrapping the open-time call in a try/catch. That would hide the failure and leave a page unable to insert with no clear reason, whereas deferring means a real insert problem surfaces only on the page that actually tries to save. Update and delete commands stay with the builder, which generates them itself during `Update`.

One point still needs a look: `Refill` must keep using the same adapter, or the cached insert command could go stale. Tests should cover two cases. First, a page whose query the builder cannot turn into an insert, but which has an identity column, opens and shows its rows. Second, on an updatable page, saving a newly added row writes the server's identity value into that row in the grid, and saving a second new row afterwards works too.